The finish screen has two small display bugs. The tips rotation shows the second tip twice and never shows the fifth localized tip. The "signing in" label is noticeably off-center. Each tip should appear once, and the signing label should be centered.

The tips array in Finish is built from localized keys. "Finish.textTip2" appears twice, so that tip comes up more often than the others and "Finish.textTip5" is never used. The fix is to change the duplicated third entry to textTip5. I keep the array at five entries and don't reorder it, so any code that indexes or picks from `tips` behaves the same. The language files probably need a "Finish.textTip5" entry in every language, and I need to check that. Otherwise GetTextValue returns an empty or missing value for that key.

While authenticating, the label's x is (originalWidth - 100)/2, but its width is 5*100 - 44, which is 456. It is therefore centered as if it were 100 wide and sits right of center. Using 456 in the x offset matches the rect's own width and centers it. A check should confirm that all five tips are distinct and that the label rect is centered within originalWidth.